In the headless test player, animation clips never play, so league result, unit upgrade and evolution flows stall. Tests have to hand-call the animation-event methods such as LeagueManager.ChangeRank, ShowPresent and ShowOK. Clips should run by themselves so tests exercise the real flow.

Right now the test player never advances animation clips. Any method hooked to an animation event never fires on its own. So the league result test checks league_rank_1 on resultRankImage and then calls LeagueManager.ChangeRank, ShowPresent and ShowOK by hand. That is the only way it reaches league_rank_2 and the OK button. The upgrade and evolution tests in another file do the same with UpgradeAnimation, AnimationEnd and EvolutionAnimation calls. These tests repeat the event order by hand, so they would not catch a broken clip or a wrong event binding.

I want the player to run clips to their ends, firing their events as it goes. Then the manual calls can go. The league test should check that after the dialog opens, the rank image already shows league_rank_2 and the rewardParent follows it. That proves ChangeRank and ShowPresent fired on their own. The test should then tap OK and check that resultDialog is gone before and after the scene Home step.